The code comments in the canvas selection model, and in the other canvas classes next to it, are written in German. Most of the team reads and reviews in English, so the doc comments and inline notes are hard to follow, and IntelliSense tooltips show German text to people who cannot read it. I want all of these comments in English, with the same meaning as before: how group selection works, what each member returns, and why certain loops are bounded. Behaviour must not change. This is purely about readable, maintainable documentation.

Today DiagramModel carries German summaries and inline comments throughout. The class summary says that a group is always selected as a whole: choosing a member selects the group from its root. The comment on ajm says that GetSelection, GetItems, GetChildren and GetElements all read the same list. The others say that SelectItem selects only that element with its group, that ResetMode clears the selection, that CommitLayout selects everything on the canvas (Ctrl+A), that GetMoveGroup returns all members of the element's group from the root including the element, and that gao returns the topmost group or the element itself. The reason for the task is the language, not the content. The notes are accurate, but a large share of readers cannot use them.

I am translating them rather than rewriting or dropping them, because they hold facts that are not obvious from the code. One is that several accessors share one list. Another is that the depth loop in gao stops at the element count, so that a cycle of ParentID references still ends. A third is that only groups expand members in GetMoveGroup. Dropping these would lose knowledge. Rewording them freely risks changing what they claim. So I keep each sentence close to the German and keep the identifiers and the Ctrl+A shortcut as they are.

Some names read oddly against their comments. CommitLayout selects all, ajm returns the selection, and gao finds the root. It is tempting to rename these, but that would change the public surface and every caller. That is outside a documentation task, so I only translate. The comments then become the place where an English reader learns what these members really do. Whether the names should change later is a separate decision.

The same treatment applies to DiagramElement, LineElement, SelectionAdorner and probably other files in the namespace. I want one consistent vocabulary: "canvas" for Zeichenfläche, "port" for Anschluss, "group" for Gruppe, "root" for Wurzel, "connection" for Verbindung. That way comments across files match. I still need to look for German strings in places that users see, such as messages or resource text. Those are a different concern and should not be changed silently here.

No behaviour changes, so a test should confirm just that. The build should succeed, and the existing selection behaviour should stay as it was. Selecting a group member still selects from the root, Ctrl+A still selects everything, and a ParentID cycle in gao still terminates. A quick search of the namespace for German words or umlauts in comments would show that nothing was missed.